In GetListActiveClients, the local variable that holds the raw query result for active clients is called listSauce. That name has nothing to do with clients and looks copied from unrelated code, which misleads anyone reading or maintaining the method. Rename it so it says what it holds. The method's behaviour, return values and null-on-empty contract must not change.

The method runs a select for ID and NomClient from CASCADE_CLIENTS where Active is '1'. It stores the returned string in listSauce and returns null if that string is empty. It counts the ';' separators to get the row count, then splits each row on '|' to build CASCADE_CLIENTS objects. Every use of the variable sits inside this method, so renaming it to listClients is purely local. Nothing outside the method needs to change.

I am deliberately keeping this to a rename. The comments already point out real weaknesses: returning null instead of an empty list, assuming every row ends with ';', and fields shifting when a value contains ';' or '|'. Fixing any of those would change behaviour for callers, so they belong in separate work. I only need to make sure every occurrence is renamed: the empty check, both sides of the count expression, and both Split chains in the Add call. Existing tests, or a simple check that the same input string gives the same list and still gives null when empty, should pass unchanged.